In the serial receive path, the CRC-validation method copies the frame into a buffer called `sendData`, even though it holds received data minus its two CRC bytes. This name misleads anyone reading the serial service. The buffer should be named for what it holds, with no change in behaviour.

The method builds a CRC16 Modbus checksum over the first `dataLen - 2` bytes of `receivedData`. It compares that checksum with the received CRC and logs and returns null on a mismatch. Otherwise it copies those bytes into a new array and returns it. That array is named `sendData`, yet it never goes anywhere. It is the validated payload with the CRC trimmed off. The name probably leaves readers thinking the method builds an outgoing frame. Renaming the local to `payload` fixes that. It stays local, so no callers change. The size, the copy bounds and the null-on-mismatch return all stay the same.

This fits a wider naming cleanup. Elsewhere a MAC string wrongly named `serialNum` becomes `mac`, and `InitializeAsync` in WriteLog becomes `PostLogToWebAsync`. A test would only confirm that a valid frame still returns its first `dataLen - 2` bytes and that a bad CRC still returns null.